The map button on every level screen, plus the store and home buttons on the home and map screens, are drawn as plain images, so tapping them does nothing. Players can't get back to the map or home, or open the store. These buttons should work.

Right now btnMap in Level6Scene, like its counterparts in the other level scenes, is created with Build.Image and only kept as a RectTransform, so nothing receives the tap. btnNext in the same scene is already built with Build.Button, bound to a named handler on the controller. I'll do the same here: Build.Button bound to the page with "OnClickMap", then take .image.rectTransform() so the ui.btnMap field still holds a RectTransform and its position and size stay as they are. The handlers belong on GamePageManager because every page derives from it. OnClickMap sets UnlockManager.loadingScenes to "MapPage" and loads "LoadingPage". OnClickHome does the same with "HomePage". OnClickStore shows the IapPopUp.

Every level scene, plus HomeScene and MapScene, needs the same edit so the behaviour is consistent. I'll leave btnMoregame and btnPhoto as images for now. A test should open the store from home and close it, confirm the scene is still HomePage, then start at level1 and tap btnMap to reach MapPage. From there it should tap btnStore and close it, tap btnHome to get back to HomePage, and check that an interstitial was shown along the way and no errors were logged.